Renaming files in Google Drive mode (file operation mode 4, "Add Files" with "Rename") does nothing today. The run skips straight to the summary with every counter at zero, and the Drive files keep their old names. Users can load their Drive files into the list and preview new names, but they cannot apply them. Each checked Drive row should be renamed on Google Drive to its new name, with progress, a per-row status, counters and history entries like a local rename. Rows whose name does not change should be marked "No Change". Failed renames should show the error Drive returns.

The main rename routine wraps all its branches in one condition that excludes the "Add Files" + "Rename" + FileOperationMode 4 combination, and there is no alternative branch. For Drive renames, nothing in GDFiles is touched and the summary reports zeros. The comment above the condition says so plainly. The Drive rows already carry what a rename needs: `id`, `fileName`, `fileNewName`, `Checked` and the status image fields. The loading code fills GDFiles with the Drive id as each row's id.

I'll give that condition an else branch that walks GDFiles. It reports progress for every row, using `totalGDSelectedFiles` as the total, and processes only checked rows. If `fileNewName` equals `fileName`, the row is marked "No Change" and no Drive call is made. Otherwise it calls `GoogleDriveManager.UpdateFile` with a Drive v2 File holding the id and current title, plus the new name. On success it bumps `_filesRenamed` and sets the "Rename" status. On failure it stores `response.Message` in `ErrorStatus`, counts the row in `_nonexistingFiles` so it appears in the progress error figure, and sets the error image. When KeepHistory is on, each processed row is logged through `logHelper` just as the local branches do.

I'm reusing the existing counters and log call rather than inventing Drive-specific ones, so the summary code needs no change. I'm not adding name collision handling here; `nameCollisionRule` is only passed to the log. Whether Drive's duplicate-title behaviour needs a rule is still worth a look. Tests should check that checked rows get new titles on Drive and that unchanged names are marked "No Change" without a call. They should also check that unchecked rows are skipped but still counted in progress, and that a failed update increments the error count and shows Drive's message.